The deck card view no longer builds because it reads card-data fields that have since been renamed or removed. It should show each card's name, discard ability and ammo, and its image, from the card data as it now stands. That keeps the deck screen compiling and consistent with the hand cards' text.

The deck card's text is currently built from `abilitynameidentifier`, `abilityname`, `namevisible`, `ammo`, `ammomax` and `cardmenuImageTexture` on `_cardData`. `PlayerCardData` now exposes `cardName`, `clipSize`, `cardDesignTexture` and a `discardAbility` enum instead. `UICard.GetAbilityNameFormatted` is moving to `discardAbility.ToString()` with the same underscore-to-PascalCase regex. I want this view to match it rather than invent a separate formatting, so both places show the same ability label.

An enum's `ToString()` is never null or empty, so the emptiness check always passes and the fallback branch is effectively dead. I keep the shape anyway so it mirrors `UICard`. Enum names like `Fireball` have no underscores, so the regex only upper-cases the first letter and leaves them unchanged. Card data carries no separate current or max ammo, only `clipSize`, so both sides of the ammo readout use it. A live count would need the `PlayerCard` and its `currentAmmo`. A test should check that a card with a known name, ability and clip size renders "<b>name</b>\nAbility\nAmmo : N/N" and that the image uses `cardDesignTexture`.